The logic layer's connection string manager has its MySQL settings fixed in code: server localhost, port 3306, user "youvi", a placeholder password, and databases "seasmarthome" and "youvi_temp". Those database names don't match what the data migration's SQL expects, and the logic layer can't be pointed at a local MariaDB or at a separate test database without editing source. It should connect to the right databases and let host, port, user, password and database name come from the environment, with sensible local defaults.

Today the ConnectionStringManager constructor builds two strings through SetupMySQLConnection, one for "seasmarthome" and one for "youvi_temp". The builder hard-codes server "localhost", user "youvi", a placeholder password and port 3306. The data migration's SQL refers to youvilogic.project and youvilogic_temp, so the names are simply wrong. The credentials are also stuck at whatever the code says, which makes the manager unusable against a developer's MariaDB or in tests.

I want the base database name to come from YOUVI_LOGIC_DB_NAME, defaulting to "youvilogic", and the temp database to be that name plus "_temp". This keeps the two strings differing only in database name, as the existing comment says, and means a test database automatically gets a matching temp database. For the connection itself I reuse the YOUVI_DB_HOST, YOUVI_DB_PORT, YOUVI_DB_USER and YOUVI_DB_PASSWORD variables, so the logic layer is configured the same way as the other database helpers. Defaults are 127.0.0.1, 3306, root and an empty password.

The port needs care. I parse it with uint.TryParse and fall back to 3306 when the variable is missing or not a number, so a typo can't crash the singleton constructor. The database helper elsewhere uses uint.Parse, which throws on bad input. Because the strings are built once when the instance is created, the variables have to be set before first use. Tests should cover these cases: nothing set gives youvilogic and youvilogic_temp on 127.0.0.1:3306 as root with an empty password; a custom YOUVI_LOGIC_DB_NAME carries through to the temp name; a non-numeric YOUVI_DB_PORT gives 3306.